Closing the PDF tools window while a merge with watermarking is still running should not break the job. Today the worker's posts back to the closed window can throw. The background work should still finish and write the stamped output, and the closed window should not cause an error.

The PDF tools form runs its work on a background thread. That thread posts log lines, row status and the final completion callback to the UI with BeginInvoke. If the user closes and disposes the window mid-run, those calls have no handle to post to and throw InvalidOperationException on the worker. That probably kills the thread before the merged, stamped file is written. My plan is to wrap each of those BeginInvoke calls so they swallow that exception. Log lines and the completion step are then quietly dropped for a closed window, and the worker carries on. I prefer this to cancelling the job on close, because the user already asked for the output.

The test should pin down the user-visible result. It builds a large PDF, ticks watermarking in the PdfToolsForm, starts the job, then immediately closes and disposes the form. It then polls for up to 30 seconds until a "合并-*.pdf" file exists and its first page text contains "内部资料". The poll treats a missing or still-locked file as "not yet" rather than a failure.